The path containment check ignores letter case. So on a case-sensitive file system, a sibling folder whose name differs from the root only in case passes as if it were inside the root. The check should follow exact case, so that only real descendants of the root are accepted.

Right now PathSafety checks whether the combined full path starts with the root plus a trailing separator, or equals the root, and both comparisons use StringComparison.OrdinalIgnoreCase. The separator part already keeps "C:\workshop\x" out of root "C:\work". The case-insensitivity is the problem. On a case-sensitive file system, "/home/Work/x" is a different directory from "/home/work", yet the prefix test accepts it. The comment defends this as keeping the rule the same everywhere, but in practice it widens what the root admits. When the test fails, the code throws a CyrifenException carrying a "path.escape" ClientError.

I'm switching both comparisons to StringComparison.Ordinal and rewriting the comment to match. The trade-off is on case-insensitive systems. A path that reaches the root through different casing may now be refused even though it resolves inside the root. That is probably acceptable, because refusing is the conservative direction, but callers on Windows or macOS still need a look in case they pass user-typed casing. Tests should pin down three things. A case-differing sibling is rejected with "path.escape". A real child is accepted. The root itself is still accepted.